Deleting an appointment from Google Calendar is unreliable. When no external id is passed, the event is never looked up and nothing is deleted. When a delete does run, its queue row is marked complete even if Google rejects the request or the process exits first. Deletes should find their event, and only successful ones should be marked complete.

In the CommandAction.Delete branch, the event id is looked up through GetEventId(SyncId, AppointmentId) only when EventId equals "". When the caller leaves out externalid, EventId is probably null rather than empty, so the lookup is skipped and the delete goes out with no id. I'll switch the check to String.IsNullOrEmpty so that both cases fall back to the id recorded by the insert. I prefer that to defaulting EventId to "" wherever arguments are parsed, because the fix stays inside this branch.

The second problem is that Service.Events.Delete(...).ExecuteAsync() is started but never awaited. Execution runs straight on to MarkAsCompleted, and any failure, such as a 404 for an event that is already gone, never reaches this code. Adding .Wait() makes the call block and throw, so MarkAsCompleted is skipped when the delete fails. The thrown exception will come wrapped in an AggregateException, so the surrounding error handling still needs a look to confirm that its output reports something like "Not Found".

Tests should cover three cases. A delete given only a syncid removes the event created by the earlier insert and marks its row complete. A repeat delete of an event that is already gone leaves its row status empty. A delete with an empty externalid and no lookup result records attempts.